On the match end dialog's ad offer, tapping Yes twice quickly, for example while the bobblehead is still scaling out, can act on the answer twice and pay the ad coin reward more than once. The first answer should be final, and later taps should do nothing.

In BasicMatchEndDialog, OnBooleanButtonOnClick sets inputGivenAlready to true and then acts on the button value. It never checks the flag on entry, though. The dialog stays on screen while the bobblehead's out animation plays, so a second press of Yes arrives while the flag is already set, runs the handler again, and probably starts another ad and another payout. The fix is to return early when inputGivenAlready is already true. The flag already exists and is the dialog's own record that the player answered, so guarding on it is simpler than making the buttons non-interactable or timing anything against the animation.

The test has to keep the dialog alive between two presses. I wire the bobblehead's _outAnimation to its _inAnimation through reflection so there is a real animation window to tap into. Then I press Yes, let one frame pass, press Yes again, and assert that coins come to 170, meaning the 60 coins are paid exactly once.